Several local variables in the IDE code have misleading or cryptic names. In the rollback navigation, `inext` actually holds the previous entry's index. Elsewhere there are one-letter names like `p`, `n` and `e`. Readers misread the code. Rename these for clarity without changing behavior.

In the backward-navigation loop, the code finds the index where `EditRollback.CurRollbackPoint` equals `RollBackList[i]` and computes `i - 1`. It then moves to that entry if the index is not negative. The variable is called `inext`, which suggests moving forward, but it steps back. At the first entry nothing moves, and the comment says so. Renaming it to `iprev` fixes the misleading name. The bounds check, the assignment, the `ShowDocument(...).JumoTo(...)` call and the `break` all stay exactly as they are. `JumoTo` looks like a misspelling, but it is probably a method name defined elsewhere, so I leave it alone.

Separately, `RemoveDocumentForm(string)` only forwards its lookup result, so I inline the `FindDocumentForm` call. Null handling is unchanged because the same overload receives the same value. The search and project files need the same kind of renames (`p`, `n`, `e`, `lines`). No test should see a difference, and any tests of rollback stepping at index 0 and in the middle should still pass.